In the NR Modulation Accuracy attribute set, the measurement-enabled attribute shares its numeric driver ID, 9453587, with All Traces Enabled. The doc comment even records this as an allowed exception. As a result, turning the ModAcc measurement on or off goes to the same driver attribute as the all-traces toggle, so one setting can silently overwrite the other. The measurement-enabled flag needs its own correct driver ID so the two are independent. The folder should then meet the rule that every numeric ID in the set is unique, with no exceptions.

The ModAcc attribute list builds the measurement-enabled entry through CreateMeasurementEnabledAttribute, with ImmutableAfterCommit, NotifyDriver, the "NRSignal" selector at index 0 and the numeric ID 9453587. The summary comment admits that this ID is also used by All Traces Enabled and calls the pair the one exception to unique IDs. Because the numeric ID is what reaches the driver, both entries read and write the same driver attribute. The "Enabled" title and the separate AttributeTag strings only tell them apart in the UI and configuration layer. That is a bug, not a design choice. The exception in the comment just wrote the mistake down.

The fix is to give the measurement-enabled attribute its proper ID, 9453568, and leave All Traces Enabled on 9453587. Seen in hex, 9453568 is probably the start of the ModAcc attribute block, which fits the driver's habit of placing the enable flag first. The SEM measurement-enabled attribute is moving in the same way, from 9469976 to 9469952, which points to the same kind of copy mistake across measurements. I still need to check it against the driver's attribute ID definitions rather than rely on the pattern. I considered re-pointing All Traces Enabled instead, but it is the measurement flag that holds the wrong value. Adding special handling so two entries can share an ID would only keep the collision hidden.

The doc comment must drop the stated exception and say plainly that numeric IDs must stay unique. The note about the two "Enabled" and two "Length" titles still holds, since the AttributeTag strings are what tell those entries apart. Measurement.MeasurementEnabledAttributeIdentifier is a separate argument, and I am not changing it. Saved configurations or code that looked up the measurement-enabled flag by 9453587 would probably now resolve to All Traces Enabled. That path needs a look, along with the other NR measurements' enabled attributes, for the same copy mistake.

A test should build this attribute list and assert that no two entries share a numeric ID. It should also pin the ModAcc measurement-enabled attribute to 9453568 and All Traces Enabled to 9453587, so neither value can drift back into a collision. A similar uniqueness check across the other measurement folders would probably catch the SEM case and any others.